A simple border of type Color draws nothing of its own and reserves no room: only the background fill appears. The None type gets the full edge treatment instead. Color is the default border type, so the default flat edge is missing. Color borders should draw their one flat edge in their colour, and None borders should draw no edge.

In IAdornment.Draw and IAdornment.RecalcLayout, the border code sits inside a guard that skips it when type equals SimpleBorderType.Color. The comment describes that same skip. So a Color border gets no edge and no room in the layout, which is backwards. The type that should skip everything is SimpleBorderType.None. As written, a None border goes through GetFlags and the docking logic and probably gets an edge as well. The fix is to compare against None in both guards and to reword the comment to match. Both places must change together. Otherwise layout and painting would disagree about the reserved space.

The background fill after the guard in Draw still runs for every type. A test should draw a Color border in red on a white bitmap. It should check that the left and top edge pixels come out red and that the interior stays white.